The return-home incident code is hard to read and maintain. The public field on the colonist data holder is spelled "pawm" instead of "pawn", and that typo spreads into local names like pawmData. The code also carries noise: vague locals such as nn, n, thing4, letter2 and flag, redundant generic arguments on Any calls, and explicit casts of null arguments. I want the names corrected and the code tidied so it reads clearly. Nothing about how the incident behaves should change: who is picked, what they bring back, which letters are removed or sent.

Today the incident works through a small holder class, PawnBackData, whose Pawn field is named pawm. Uses read pawmData.pawm, pawn.pawm, cache.pawm or item.pawm. The typo is confusing, and pawn.pawm inside ComeBack and ComeBackBySkip is worse, because the parameter is a PawnBackData named pawn. TryExecuteWorker picks a candidate with RandomKidnappedColonist. It checks that an entry cell exists, clears the candidates cache, removes the colonist from the kidnapping faction's list, and drops any ChoiceLetter_RansomDemand letters for that colonist. Then it sends them home on foot with loot or by skip. None of that logic needs to move. The problem is only naming and clutter.

I'll rename the field to pawn and the local to pawnData, then update every access, including the implicit conversion from Pawn. The field is public, so before renaming I need to search the rest of the project for other readers of pawm. I also want to check whether anything persists or reflects on that field by name. There's no save hook in these lines, so it's probably only built in memory, but I'll confirm. If something else does touch it, those places have to change too, or the build breaks.

Several locals get clearer names without any change in meaning. In the Mining case, the list of stacks becomes stacks, the chosen entry becomes stack, and the made thing becomes loot. The list stays the same: 75 steel, 250 silver, 10 components, 20 plasteel, 10 gold, with one picked by RandomElement. In the letter loop I'll pattern-match letters[k] directly instead of copying it to letter2 first. In the skill check I'll put the Rand.Chance call straight into the if instead of storing it in flag. The odds are still the skill level times 0.05.

I'll also drop the explicit type arguments on Any, since they're inferred from the list types. I'll drop the (Predicate<IntVec3>)null casts on RCellFinder.TryFindRandomPawnEntryCell as well. The risk there is overload resolution. If another overload could take a null in that position, the bare null would be ambiguous or would bind differently. I need to make sure it still resolves to the same overload that takes a predicate. The same applies to Any: it must still bind to an equivalent extension.

I'm choosing not to go further: I'll leave the parameter name pawn on ComeBack and ComeBackBySkip, the caching in RandomKidnappedColonist, and the order of operations. Renaming that parameter, or restructuring the flow, would widen the change beyond a readability pass and mix behavioural risk into it. The order matters anyway. The colonist is removed from the kidnapped list before spawning, and ransom letters are cleared only on that path. Reordering could leave a colonist both held and on the map.

There's no behaviour to add, so a test should pin down that nothing changed. With no kidnapped humanlike colonist, the base chance should be zero. When the incident fires, the colonist should be off the faction's kidnapped list and spawned on the map. Their ransom letter should be gone, and one return letter should be sent. A Mining return should carry exactly one of the five listed stacks. A skip-capable colonist should arrive with the skip effecter. Beyond that, a clean build confirms that no reference to the old field name remains.